The cricket game's label-setting code carries redundant string conversions. Bracketed ball and over counts are built as "(" + count + ")" with ToString() hanging off the closing literal. Text copied from one UILabel to another gets an extra ToString() on a value that is already a string, and a plain "0" is wrapped in parentheses and converted. The game works, but these calls mislead readers about what is being converted and clutter long lines. I want them gone across the scoring and name-display scripts, with every label showing exactly the same text as today.

In this file the striker's ball-count labels, Opnt1_balls_UI and Opnt2_balls_UI, get "(" + opnt1_balls + ")".ToString(), or the opnt2 version. Total_overs_UI gets the same pattern with Total_overs, once in the main setup and again inside the PlayerPrefs "Next" == 2 branch. Member access binds tighter than +, so ToString() only ever runs on the literal ")", which is already a string. It does nothing. The integer is turned into a string by the string concatenation anyway. A reader could easily think the whole expression is being converted. I'll drop the trailing call and keep the concatenation as it is, so the labels still read "(4)" and the like.

I could rewrite these as String.Format or interpolation, or add parentheses so ToString covers the whole expression. Each of those changes the code's shape without need, and interpolation may depend on the project's C# language level, which I'd have to check. Removing the no-op is the smallest edit that gives the same result.

Other scripts have the same habit, and I'll clean them up together. Several copy text between labels, such as the dismissed batsman's name, the entering batsman's name, the per-player name tables, and the current bowler and batsman name, run and ball labels read from UnpireAnim_script. They call ToString() on UILabel.text, which is already a string. Since these values are strings, ToString() returns them unchanged. Taking it out keeps the text the same, but there is one difference to check. If a source label's text were null, the old call would throw where the plain assignment just passes null through. I'd expect NGUI labels to hold an empty string rather than null, but that is worth confirming. The strike-rate fallback ("0").ToString() simply becomes "0". There is no new logic to test. A quick check is enough: a ball faced shows "(1)", the overs label shows the configured count in brackets, and the out card still shows the name and a "0" strike rate.